Several test classes each carry their own private copy of the same helpers: a loop that runs frames until a condition holds, a mouse tap, clicking a button on the active dialog, and fetching a list row once it fills. The copies have drifted, for example in how many frames they allow. The download tests also click the dialog's OK button without first waiting for a dialog to show. I want one shared set of these helpers that every test class uses, so that waiting behaves the same everywhere and fixes land in one place.

Today the download tests define their own RunUntil. It runs up to 1000 frames, sleeps 2 ms after each one so the local test server can answer, and then asserts the condition. The tutorial tests have a version without the sleep that allows 2000 frames, and the menu list tests have one that allows 600. The tutorial tests also keep their own Tap and ClickDialogOK, and the menu list tests keep an Entry helper. In StartDownload the dialog's ok_button is clicked right after the download button, on the assumption that the dialog is already up.

I am moving all of this into the shared TestData class. The one real difference between the copies is the sleep, which only the download tests need because they wait on a server thread. So the shared RunUntil gets an optional realTime flag that defaults to off, and it uses a single limit of 2000 frames. I prefer a flag to a second method because the loop and the final assertion are the same in both cases. The download calls pass true so they keep the sleep. Their frame limit doubles, which only gives a slow server more time. ClickDialog waits for a dialog to appear and then clicks the named child, so StartDownload no longer depends on the dialog showing up on the same frame.

Every call site in the download, tutorial and menu list tests has to switch to the TestData versions, and the private helpers go away. Other test files may have similar copies and still need a look. The existing tests cover the behaviour: downloads still reach the downloading screen, show partial progress, and return to landing, and a refused connection still produces a "Network Error" dialog.